Some edits in the visual editor leave the diagram looking unchanged even though it has changed. This happens when a state is edited in the property grid, when a template is added from the templates tree, and when the selected item is deleted. Because of this, closing the editor or switching away can drop the work without a save prompt. Each of these edits should mark the diagram as having unsaved changes.

The editor tracks unsaved work through the graph's IsDirty flag. These three paths never set it. The property grid writes straight into the selected state's properties, and nothing in the form is listening for that. The template import through ImportGraph(..., ref graph, true) adds nodes and edges, but the click handler does not flag anything afterward. The delete branch removes items and then calls graph.ReDraw(), also without flagging.

My plan is to subscribe to propertyGrid.PropertyValueChanged alongside the other handlers in the wiring block and set this.graph.IsDirty there. I also set it right after the template import and just before the ReDraw in the delete path. Setting it in the form handlers is the simplest fix. Pushing it down into the node setters or into ImportGraph would touch more code, and ImportGraph probably also runs during ordinary loading, where dirtying would be wrong. In the template handler, the flag goes inside the null check, so clicking with no template selected changes nothing. Tests should start from a saved state, then do each edit and assert editor.IsDirty: delete, a value set on the grid's Pattern row (which should also show up on the state), and adding a template.